The UI tests for pseutil keep rewriting the sample site's pse.config with a full read-replace-write one-liner. Many tests also repeat the same two steps afterward: clicking refresh and reselecting the first site. This duplication makes the tests noisy and easy to get subtly wrong. The test helper for the site should offer these as single steps, so each test states what it changes rather than how.

Right now the Site test helper writes the connection string into Config with File.WriteAllText over File.ReadAllText(...).Replace(...), and Register chains two Replace calls the same way. The tests in another file copy that pattern for user_id and version edits. After most of those edits they click "RefreshBtn" and set SiteNameBox's SelectedIndex to 0 so the form reloads the site. Nothing here is broken. The problem is that the same plumbing is spread across tests, so a change to how config edits or reloads happen would mean touching every copy.

I'll put two small public methods on Site. Edit(from, to) does the read-replace-write on Config. Repick() clicks refresh and selects index 0. Then I'll route the SQL port substitution and Register through Edit and replace the inline copies in the tests. I considered one method that edits and then repicks, but that doesn't fit every caller. The license test edits user_id before Open and must not refresh. After copying a fresh pse.config and calling Register, it repicks without editing. Keeping the two steps separate covers both cases. Splitting Register into two Edit calls writes the file twice, which is harmless. Behaviour stays the same, so the existing tests themselves are the check. They should still pass with identical messages and button states.